Several test classes, MyControlsTests among them, each carry their own reflection code for reading non-public fields and calling non-public methods on forms and controls. Every copy spells out GetField or GetMethod with NonPublic | Instance flags and an Invoke call. The result is repeated boilerplate and noisy assertions. I want every test to reach private members through one shared, readable helper, so the tests say what they check without the reflection plumbing.

In MyControlsTests there is a private DropDownOf helper. It reflects on the typeof(MyTreeViewCombo) field "dropDown" with NonPublic | Instance. The CBN_DROPDOWN check calls GetMethod("WndProc").Invoke with an object array. AddProfileTests and GraphOtherColumnsTests each define their own Get<T> helper, and GraphOtherColumnsTests also has a Call helper. AddProfileTests spells out GetMethod/Invoke inline for btnAddProfile_Click. I am replacing all of these with shared generic extension methods, GetPrivate<T>(name) and CallPrivate(name, params args). I could instead keep a static Get<T> copy in each class, but that is exactly the duplication causing the trouble. Extensions also read better at the call site: combo.GetPrivate<ToolStripDropDown>("dropDown").

The shared helper should look names up on o.GetType(), the way the existing Get<T> helpers do. For sealed types such as MyTreeViewCombo this is probably the same as the typeof lookup, but I still need to check that. CallPrivate takes params object[]. Passing null together with EventArgs.Empty then gives a two-element array. Passing the Message m boxes it as a single argument, which is what Invoke needs. The post-Dispose check still asserts that the field reads as null, so the helper must cast a null value without throwing. Once the helpers are gone, the System.Reflection imports in these files are unused and can be dropped. Any assertion in these tests that fails should point to a real change in behaviour, not to a change in how private members are reached.